The CANopen example only shows the manager starting node 5 and sending a SYNC, and the node printing what it receives. It never shows the manager supervising a node, receiving a node's PDOs or collecting emergency messages. Now that heartbeat supervision, PDO reception and the EMCY consumer's message collection work, the example should show all three end to end. The manager watches node 5's heartbeat, receives its TPDO1 and reports its emergency messages, and node 5 produces each of these frames. A user should be able to see, from one runnable program, how to wire these services up.

Today the example creates a manager and node 5 on a shared bus. It hooks the node's PDO receive event to print incoming frames. Then the manager issues StartRemoteNode, turns on the SYNC counter, sends a SYNC and sleeps. Nothing on the manager side listens for anything the node sends back. So the error-control master, the PDO consumer and the emergency consumer all go unused, even though they now do real work. The emergency consumer, for instance, now listens on 0x080 plus node ID for nodes 1 to 127 and keeps recent messages in its EmergencyMessages collection.

On the manager I will subscribe to NmtErrorControlMaster.StateChanged and print the node ID and NmtState. I will call SetHeartbeat for node 5 with a 1000 ms time. I will register TPDO1 (0x185) with a length of 16 bits and print PdoReceived. For emergencies I will hook EmergencyMessages.ListChanged and read the entry at e.NewIndex, cast to EmergencyMessage, then print the node ID, error code and error register. That needs using directives for System.ComponentModel and the NmtErrorControlServices namespace.

The example node has no heartbeat producer or EMCY producer of its own. The simplest way to make it "answer" is raw frames through its PdoProducerConsumer.WritePdo. Those frames are a one-byte heartbeat with the Operational state on 0x700 plus node ID, the two-byte TPDO1 payload, and an eight-byte EMCY on 0x080 plus node ID. The tests already drive these services the same way, so the example stays consistent with them. I add a short sleep after the SYNC so the start command settles before the node replies. The existing final sleep then leaves time for the events to print.

Some edge cases. ListChanged also fires for kinds of change other than additions, such as when the oldest message is dropped at the limit. With a single emergency this only adds, so reading NewIndex is fine here. The EMCY bytes should decode as error code 0x8110 and register 0x11, which the tests also pin down. The heartbeat time of 1000 ms is longer than the remaining run time, so a timeout report probably won't appear before exit. The tests already cover the services themselves, so the example only needs to compile and run cleanly against them.